When the player interacts with something that opens a UI panel, such as the Notice Board, the game switches to the UI action map. Pressing Interact again does nothing there, so the only way out is the panel's Close button. Pressing Interact a second time should let go of the interaction, just as Close does. This needs to work on keyboard, gamepad and joystick. Rebinding Interact in the controls screen must also keep both meanings on the same key, so the two cannot drift apart.

Right now each entry in ControlRows names a single action. The row builder makes the button's refActions from exactly that one action, with InputActionReference.Create(actions[r.action]). Interact exists only in the Player map, so once PlayerInput switches to UI while a panel is open, the Interact key has no action behind it. I'm adding an Interact button action to the UI map in PonyActions, bound to E, the gamepad's buttonWest and joystick button2. Those appear to be the same keys Player/Interact uses. Whatever releases the interaction when the UI action fires is other code, and I'll need to check how it is wired.

The catch is the rebind screen. If its row only points at Player/Interact, a player who rebinds Interact ends up with a stale UI binding. I could add a second row labelled Interact, but two rows for one control would confuse players and allow conflicting binds. refActions is already an array, so one row can drive both actions. I'll keep the tuple's string field and let it hold a comma-separated list, which the builder splits into one reference per action. Every other row has no comma, so it still yields a single reference as before. The gamepad and joystick offsets are 0 for Interact and must line up in both maps. Each map's Interact has one binding per device, so that should hold. The header comment should note that Interact lives in both maps.

The test should show that pressing Interact while the Notice Board is open hides the page and clears interact.engaged. It should also show that the Close button still works after re-engaging.